The parameterised test listing master tables and their expected key columns has no entry for tblItemType. Item types are a master table like the others. They need the same coverage so that regressions in their column handling get caught. The test should check tblItemType against ItemTypeName, ItemTypeID, CompID and IsActive.

The test is driven by InlineData rows that pair a table name with a comma-separated column list. There are rows for ProcMaster, tblAccountSubGroup, tblEATax, tblLocation and others, but none for tblItemType. The expected columns follow the pattern of ProcMaster, tblAccountSubGroup and tblLocation: a name column, an ID, CompID and IsActive. So the new row is ItemTypeName, ItemTypeID, CompID and IsActive. I still need to confirm those names against the table definition, because some tables use CompanyID instead of CompID.

The cheapest way is one more InlineData row, not a separate test method, since the theory already handles the lookup and comparison. I'll put it next to the other tbl entries. The row should pin down the exact column order the code under test produces, so a rename or reorder of item type columns fails the test. The accompanying UI and ClearControls changes don't affect this test.